In GetPayloadByIdToken, the local variable holding the id_token's payload segment has an unclear, jokey name, andContinueWithThisImportantPiece. This makes the base64url decoding logic hard to read. It should carry a plain, descriptive name, and the method's behaviour should stay exactly the same.

GetPayloadByIdToken parses the response and takes the "id_token" value. It splits the token on '.' and keeps the second part, the JWT payload. It turns the base64url characters into standard base64 by replacing '-' with '+' and '_' with '/'. Then it pads with "==" or "=" depending on the length mod 4, decodes the bytes as UTF-8 and parses the result into a JObject. All of that is fine. The one problem is the variable name andContinueWithThisImportantPiece, which says nothing about what the variable holds. I am renaming it to payload, since that is exactly what the segment is in JWT terms, and updating every use: the switch, both padding cases and Convert.FromBase64String.

This is a pure rename inside one method, so no callers change. I am deliberately not changing the padding logic here. A length mod 4 of 1 still falls through without padding, and keeping this edit behaviour-neutral avoids mixing concerns. An existing test that decodes a known id_token payload should still pass unchanged.